The custody allocation simulation data access in this file still opens its database accessors under the old FINIQDB database key. The procedures and functions it calls, such as the bond and security lookups, recon batches, templates, proposals and preview grid data, are meant to be served from the shared common database. Sibling files in the same service are moving off their own legacy keys as well. Every query in this file should reach the common database the same way, so one deployment setting governs them all and no call is left pointing at a retired database.

Right now every method here gets its `IDbAccessor` from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.FINIQDB)`. Some methods only do this when the shared `objDBAcc` field is null. The comments say the finally block always clears that field, so in practice each call builds a fresh accessor anyway. Other methods assign it unconditionally. Two methods, the bankwide security holding fetch and `USPBWSecurityHoldingsByCustodian`, call the factory a second time. That extra call exists only to hand a `FINIQDBConnection()` to a raw `SqlCommand`, while the parameters come from `objDBAcc`. So the database key is written out many times in this file, and in more than one role.

The need comes from the move to a common database. The neighbouring data-access classes in this namespace are being repointed from `SIBandaGI`, `DotNet` and `PRODUCT` to `DBN.CommonDBName`. The named-database switch elsewhere is also moving to the `...DBName` style keys. If this file keeps `FINIQDB`, its lookups stay on a different connection from the rest of the service. They could also fail outright where that key is no longer configured.

One option is to leave the call sites alone and remap `FINIQDB` to the common database in configuration. I'd rather not. It keeps a misleading key in the code, splits the truth between code and config, and does not match what the sibling files are doing. Another option is to pull the accessor creation into a single helper for the class. That would be tidier, but it changes method structure across the file and mixes a refactor into a rename. I'll replace the key at each existing call site and leave the surrounding logic as it is. That keeps the null-check pattern and the separate connection accessors unchanged.

The two methods that build a `SqlCommand` need care. The connection accessor and `objDBAcc` must both switch to `CommonDBName`. If only one moved, the command would run on one database with parameters created by an accessor for another. That probably still works, but it is confusing and easy to break later. The `FINIQDBConnection()` method name stays as is. It is a member of the accessor interface, not a database key, so renaming it is out of scope. I'm also not touching the odd parameter handling: the arrays resized to three with only two slots filled, and `@Portfolio` bound from `Ccy`.

Beyond this file, the `DBN` constants and the connection configuration must resolve `CommonDBName` to the right server and catalog. That still needs a look. So does whether every object referenced here lives in the common database: `GetBondNames`, `GetSecurities`, `GetTemplateDetails`, `USP_GetReconTotalBatches`, `GetNMDependantFieldsRepo`, `USP_Get_Preview_GridData`, and the `ProposalDetails` table. Any object that is probably still elsewhere would surface as a missing-object error at runtime, not at compile time. I also need to search the project for remaining `FINIQDB` references, so this service does not end up half-migrated.

A test should pin down that each public method in this class asks the factory for `CommonDBName` and for no other key. That includes the secondary accessor used for the command connections. Against a configured environment, a smoke test should call each lookup and check that it returns a table without object-not-found errors. That confirms the common database actually hosts these procedures and functions.